Imports through ImportManager do not work as the host builds them. Its logger is probably never set. The agms.dat store path is joined with a hard-coded backslash, so it lands in the wrong place off Windows. Imports should write the store inside the chosen data folder.

ImportManager has a _logger field, but probably nothing assigns it. When the host's dependency injection creates the manager, no logger arrives. I'll add a constructor that takes Microsoft.Extensions.Logging.ILogger<ImportManager> and stores it. The host container can resolve that type, so I don't need a separate factory. The constructor registration probably still needs a look. Step 3 builds the SQLite connection string as "Data Source=" + dataFolder + "\\agms.dat". On non-Windows systems the backslash is not a separator, so the file ends up beside the folder with a literal backslash in its name. A trailing separator on the folder also gives a doubled one. Path.Combine(dataFolder, "agms.dat") handles both cases, and the neighbouring step 4 already uses it for the export XML.

The tests should create a data folder in temp and run a full import through ImportManager as the host builds it. They should then query agms.dat inside that folder for the expected rows. A cancelled import must leave no agms.dat in the folder.